Horizontal scroll lists fire their edge callbacks the wrong way round. A horizontal list starts at its left edge, yet reaching the right-hand end does not call onScrollToEnd, and scrolling back to the start does not call onScrollToBegin. The callbacks are swapped compared with vertical lists. Horizontal lists should behave like vertical ones: nothing fires at the start, onScrollToEnd fires at the far edge, and onScrollToBegin fires on the way back.

In the horizontal branch, the code compares mScroll.horizontalNormalizedPosition directly with minNormalizedPosition and maxNormalizedPosition. It treats 0.01 or below as the end and 0.99 or above as the beginning. That mapping suits a vertical position. A horizontal position, though, is 0 at the left, which is where the list begins. So reaching the right edge at 1 fires onScrollToBegin, and coming back toward 0 fires onScrollToEnd. The cause is that the two axes run in opposite directions. I could swap the callbacks in this branch. I would rather turn the value round with 1f minus the position, so that the same thresholds and crossing logic as the vertical path apply unchanged. lastNormalizedPosition has to store the flipped value as well. Otherwise the crossing checks would compare a flipped current value against an unflipped previous one and fire at the wrong moments.

A test should build a horizontal list. On the first frame at the left edge, no callback should fire. The test then moves the content to the right edge and expects only the end callback. Finally it moves the content back and expects the begin callback, so the recorded order is "e" then "b".